The position type used for both the GPS position and the manually chosen city has its latitude field misspelled as "latatiduine", while its neighbours are spelled correctly (longitudine, altitudine). Every place that reads or writes the current position has to repeat the typo. This makes the code harder to read and search, and it invites mistakes whenever someone types the natural spelling. The field should be spelled "latitudine" everywhere, across the app and its tests. Behaviour must stay exactly the same: loading the saved manual position, radiation downloads, distance calculations, map centering and the GPS test expectations.

In this file, the manual-position branch treats an all-zero position with an empty NomeCitta as not yet loaded. It then splits the saved "lat#lon#name" setting on '#' and, only when there are exactly three parts, writes the first part into PosizioneCorrenteManuale.latatiduine. Both download paths pass latatiduine and longitudine to WebService.getRadiazioneLANBENIX: one uses the manual position and the other uses PosizioneCorrenteGps. The only problem is the field name. The data flow is correct and needs no change.

I am renaming the field itself rather than adding a correctly spelled property that forwards to the old one. A forwarding alias would leave two names for the same value and keep the typo alive. The member is only used in the project's own code, so a straight rename is simplest. Because it is a compile-time rename, the compiler will catch any use I miss, so nothing can silently change. The saved "PosizioneCorrenteManuale" setting is a '#'-joined string built from values, not field names, so as far as this file shows, stored data should survive the rename. Whether any other persistence or serialization uses the member name still needs a look.

Every reference has to move together. That includes the GPS startup code that assigns location.Latitude, the city-selection code that stores the manual position, the map centering, the getNomeCitta helper, the DistanzaDaPunto methods, and the distance labels in the list pages. The remaining files I update as well. The existing test that asserts 41.9 and 12.5 after Gps.AvviaGPS only needs the new field name. It should keep checking that latitude and longitude land in the right fields and that isSensoreGpsAble is 1. A full build with no remaining references to the old name is the real check.